When the text-to-speech service refuses a request, for example when the input text is blank, the utility service still reports success and hands back the refusal message as if it were the audio. Callers should instead get a Failed return code carrying the service's message, so they can tell real audio from an error.

Right now the request code in ABServer catches the web exception and logs any second exception raised inside that catch. It then falls through to the single return at the end, which always builds an ABServiceRetObject with APIReturnCode.Success and puts json1 in JsonDataTable. Because of that, json1 can be the real reply, the service's error body, or an empty string, and the caller cannot tell these apart. The integration test even locks this in: it checks that CallOk on TextToSpeech with a blank JValue returns text containing "input.text".

I'll return Failed from inside the catch path. The message is json1 when the service sent an error body, or ex.Message when json1 is empty, because otherwise a failure with no body would carry no explanation. The final return then only runs when the service actually answered. I'm keeping the finally block that closes the response. The test should use company.Call rather than CallOk, check that ReturnCode is Failed, and check that Message contains "input.text".